Several test classes each define their own private helper that builds an EinfahrstatusViewModel for a zone, a vehicle and a date, runs the status determination and returns the result. The copies differ only slightly: some take a date and some assume today. The tests should share one way of asking what entry status a vehicle gets in a given zone on a given day. Then the copies stop drifting apart and new tests can reuse it directly.

Right now this test class has a static StatusIn(zoneId, fahrzeug) that always uses DateTime.Today. A sibling class has a three-argument StatusIn that takes the day. A third test builds the EinfahrstatusViewModel inline because it also needs StatusBeschreibung, not just Status. Each spot creates a ZoneViewModel, constructs the view model, awaits DetermineEinfahrstatusAsync and reads Status. I want that in one place, the shared Stammdaten helpers under EinfahrstatusJeLand, which these classes will pull in with a static using. The constant Berlin probably already lives there too.

A plain shared static method would work. Extension methods on FahrzeugViewModel read better, though: golf.In(zone, day) returns the Einfahrstatus, and Prüfe(zone, day) returns the whole view model for tests that check the description. Passing a ZoneViewModel instead of an int id leaves the caller free to build the zone as it likes. I keep the date explicit everywhere, so the today-only variant goes away and calls here pass DateTime.Today. The GermanZoneAdmitsTheGreenStickerOnly assertions should keep expecting Verboten without a sticker, Erlaubt with Plakette4Grün, and FehlendeFahrzeugeigenschaften once FahrzeugartId is 0. The helper must create a fresh EinfahrstatusViewModel on each call, because one fahrzeug is changed between the asserts. I still need to check that nothing else in these classes calls the removed helpers.